The region labels around the nested metaclass reference types are inconsistent. In this file, TcxCanvas and TcxRegion use a lowercase "metaclass" label, and the painter and image-list classes use the same lowercase form. We want one consistent capitalised label so that outlining and searching group these sections the same way everywhere.

In this file, TcxCanvas and TcxRegion each wrap their nested ClassReference type in a region labelled "metaclass". Those nested types are CanvasClassRef and RegionFactory, each holding a static Instance. The same lowercase label appears on TcxRadioButtonImageList and TcxOffice11LookAndFeelPainter in the painters unit. The label is only outline text and has no effect on compilation or behaviour. The aim is simply for every file to read the same. I'm capitalising it to "Metaclass" rather than renaming the nested classes or changing the label's wording. That keeps the change cosmetic, and anyone searching for the label still finds it with a case-insensitive search.

The painter files need the same edit at the same moment. Otherwise the inconsistency just moves somewhere else. The graphics Units helper has a "type references" region next to InitializeGraphics, which I'm relabelling to describe it more fully. Nothing needs testing at runtime. A build that still succeeds is enough, and a project-wide search for the old lowercase label should come back empty.